Updating an item's priority in the priority queue can leave the queue in the wrong order. After a priority changes, the smallest element is not reliably returned first. An update should restore correct min-priority ordering so that later peeks and pops stay correct.

The update method currently moves the changed item by comparing it with its immediate array neighbours, Index - 1 and Index + 1, and swapping while they are out of order. That treats the array like a sorted list. The queue is a binary heap, though, so the relevant relatives of an item are its parent at (Index - 1) / 2 and its children at 2*Index + 1 and 2*Index + 2. Adjacent-slot swaps can break the heap invariant elsewhere and leave a changed item stranded.

I want a proper sift-up toward the parent while the parent compares greater, followed by a sift-down that swaps with the smaller child until neither child is smaller. Running both is fine, because at most one of them actually moves anything. The bounds must respect n = InnerList.Count: a child index only counts when it is less than n. Index 0 stops the upward loop. I rely on SwitchElements keeping item.Index current, and that is probably true. A test should decrease and increase priorities on items deep in the heap, then pop everything and check that the output is sorted.